The memo field rejects a memo of exactly 30 Chinese characters, or 60 ASCII characters, even though the error message says the limit is 30 Chinese characters. Memos that sit exactly at the stated limit should be accepted. Only longer ones should be refused.

Right now, when `_sheetData.Memo` is non-null, the validation replaces every character outside 0x00–0xFF with the two-character string "Aa". That makes each wide character count double. It then rejects the memo when the resulting length is `>= 10 * 6`, i.e. 60 or more. So 30 Chinese characters (length 60) trigger "备注最多不能超过30个中文字符!", which contradicts the message. The comment above it even records that off-by-one behaviour: 29 pass, 30 fail, 60 ASCII fail.

The fix is to make the comparison strict (`> 60`). Then 60 is the last accepted length and the message, "at most 30", holds. I'll keep the replacement trick and the message unchanged and update the comment to match: 30 Chinese pass, 31 fail, 61 ASCII fail. Mixed input follows the same weighting, so for example 29 Chinese plus 2 ASCII characters (length 60) now passes. A test should pin the boundary in both directions: length 60 passes and length 61 fails, for all-ASCII and for all-wide input. Any storage column limit for the memo probably needs a look to confirm that 60 doubled units still fit.